Some error codes from the signing service come back under the wrong name. At least one member of the service's error-code enum appears to lose its identity in transit, so callers see and report a misleading error. Every code should arrive under its own name. Large signed PDFs should also come back without hitting a client reader limit.

The generated `CTErrBase` enum in `RenvaTec` gives `INNER_ERR` the value -20. Enum data is carried by name, and `ToString()` resolves a value to a name. If another member probably shares -20, a response carrying `INNER_ERR` cannot be told apart from that other code. The caller then sees a different name from the one the server meant. The enum member should have the value the service actually uses, which I take to be -23. I still need to check that no other member already uses -23. I am changing the value and leaving the name alone, because callers match on the name.

To lock this in, I'll write a test. It takes every name from `Enum.GetNames(typeof(CTErrBase))`, puts it into a `SignResponse` inside a `SignPDF_PINResponseBody`, and round-trips it through a `DataContractSerializer`. It then checks that the same name comes back. Covering every member catches any future duplicate, not just this one.

Separately, the signed PDF comes back as a single byte array. Raising `MaxReceivedMessageSize` alone is probably not enough for large files, because the reader's array-length quota can still block them. So I'm also setting `ReaderQuotas.MaxArrayLength` to Int32.MaxValue and updating the comment to match. The new test does not cover that part.